The alpha iterator's settings utility throws on every frame it is active whenever the speed or wait-time field holds something that isn't a number, such as a field the user has just cleared or a value that is only half typed. It should keep using its last good values until the text parses again. Separately, an earthquake restarted while it is still shaking must still settle back exactly where it began. Both behaviours need tests so they don't regress.

Today the utility's Update reads the "speed" and "waitTime" fields with float.Parse and int.Parse. Speed is parsed with the invariant culture, while WaitTime is parsed with the current culture as a whole number. A cleared field or input like "5-" therefore throws a format exception on each frame, which makes the panel unusable while someone is editing it. In the helper I switch both reads to TryParse and assign only on success, so the last value stays in place. I prefer that to wrapping the parse in a try/catch, which would still throw every frame, and to falling back to a default, which would make the iterator jump while the user types. The difference in culture handling between the two fields stays as it is.

In the existing alpha iterator test I build an NAlphaIterator on the same game object and run one Update so it picks up its starting values, which I expect to be 1 and 1000. Then I set speed to empty and waitTime to "5-", update again, and assert that the pair is unchanged. Finally I set speed to "2.5" and confirm it is picked up, so the test shows that recovery works and not just that bad input is ignored. Constructing the NAlphaIterator needs the helpers namespace imported.

For the earthquake, the risk is that a second StartEarthquake captures the displaced position as its resting point. I still need to check how the component records its origin. The test restarts the quake after two frames, restarts it once more, runs ten frames, and asserts that the position returns to (2, 3, 0).